The historic service handler's interface exposes nothing, so screens that need the credit agencies' last answers, or that must record a step in the member's history, cannot reach those operations through it. Both operations should be available on the handler interface.

Right now `IHistoricServiceApiHandler` declares no members at all, so anything resolved through it can do nothing with it. I am adding two members. One returns the agencies' history as a `HistoricServiceResponse`, whose list pairs each agency's name with its status. The other takes a `HistoricTransaction` and returns a `HistoricRegisterResponse`. I write the types fully qualified so the interface file needs no new usings.

In `HistoricServiceApiHandler`, the register call builds a `HistoricRegisterRequest`. It uses the screen as the category, the first transaction's feature as the event, and every transaction's data entries flattened into `UserActionField`s. It then sends the request to `RegisterSuccess` or `RegisterFailure` depending on `Success`. A null `TransactionList` or null `Data` must not throw. Any exception goes through `HandleException` and the call returns null, the same as the existing calls.

I can't find a client service or route for the agency history, so for now that method throws `NotSupportedException` instead of guessing at an endpoint. Tests should check that success and failure are routed correctly, that fields are mapped from the data, that null lists are tolerated, and that the history call throws.